The CSV report exports in the RegNg site have no end-to-end test coverage in the site jobs test suite. Nothing checks that a coordinator can ask for the orders report on a registration authority, or the agents report on its certification authority, then follow the returned location and download an actual CSV containing the expected data. I want a test that covers both exports through the public API, with a realistic subscription and key setup, so that regressions in routing, authorization, file location or CSV content get caught.

The test class already has helpers for a Brazil order (createBrazilOrderAsync, which returns the order number), a seeded registration agent (seedAgentAsync), and application keys per subscription and role (RegNgSite.ApplicationKeyAsync). The endpoints are two-step. A GET to a csv-location path returns a JSON string holding a relative location, and a second GET to that location returns the file. So the test sends the first request with X-Api-Key and X-Subscription headers for a Coordinator key, checks for success (using the response body as the failure message), reads the location string, trims its leading slash so it resolves against the client's base address, then fetches the file and checks that its media type is text/csv.

The two reports live on different subscriptions. The orders report goes on the registration authority (raId), and the agents report ("car") goes on the certification authority. I read the CA id from the single RegistrationAuthority row rather than hardcoding it. I put both calls in one local exportAsync function instead of writing two tests, because the request plumbing is the same. The agents report probably only lists agents that have a report transaction inside the requested period, and a plain seed may not create one. So I set a distinctive MotherName on the agent, "MARIA DA SILVA". I then go through RegistrationAgentService.CreateReportTransaction with RegistrationAgentUpdated and save. That takes the real code path, not a hand-inserted row.

The date window runs from yesterday to tomorrow in UTC, formatted yyyy-MM-dd, so timezone and day boundaries can't drop the transaction. The assertions stay coarse on purpose. The orders CSV must contain the order number, and the agents CSV must contain the mother name. That pins routing, authorization per subscription, the location handoff and the content type without tying the test to column layout. The service needs the scoped DbContext, so it's resolved from the same scope. No production code needs to change for this.